In the soldier brain script, several places that fetch the enemy control and enemy vision components by name go through a pointless detour: they first cast the returned component to object and only then to the concrete type. This noise appears where the boss is spawned and configured, where ordinary enemies are created, and where the boss's vision is scaled up. It obscures otherwise simple setup code. The wanted result is plain, direct casts to EnemyControl and EnemyVision, with identical runtime behaviour.

Right now, each time this class wires up an enemy it calls GetComponent with a string name ("EnemyControl" or "EnemyVision"), casts the result to object, and then casts that to the concrete script type. The same pattern shows up in the boss spawn block, where the boss is rotated and then gets its player and vision set, in the general enemy creation path that parents the enemy under generalContainer, and in the later block that sets the boss's scale to 2 and doubles its vision distance. Casting through object adds nothing here. The string overload of GetComponent probably returns a Component, and EnemyControl and EnemyVision are probably MonoBehaviour subclasses, so a direct downcast from Component is legal and does exactly the same runtime check.

I'm going to drop the intermediate cast and keep the explicit cast to the target type. I'm deliberately not switching to the generic GetComponent<EnemyControl>() here, even though it would be cleaner. That is a separate change in how components are looked up, and this one should stay purely cosmetic. If a component is missing, the result is null either way, the cast succeeds, and the following field assignment on ec, enemyControl or ev throws just as it does today. If the object has a component of the wrong type, the direct cast throws InvalidCastException just as the double cast does.

Nothing else should need to change, but I still need to check that EnemyControl and EnemyVision really derive from Component. Otherwise the direct cast won't compile. A test should confirm that spawned bosses and regular enemies still get player, enemyMain and enemyModel assigned on their vision, and that the scaled boss's vision distance still doubles.